The main menu compares against hard-coded numbers: 999 for the level cap and 70 for the quest count. The same values are also typed out in other places across the game. If either limit ever changes, these copies drift apart. They should come from one shared definition so the checks agree everywhere.

The menu code caps the XP-to-next-level calculation with a literal 999. It reads gEconomy.levels[Level + 1] only while the level is below that cap. The quest label code accepts card ids from 1 to 70 with another literal. The same two numbers show up as bare literals elsewhere, for example in the player XP rebuild and in the quest bounds checks. So this file should use the shared names as well: gConstants.kSizeMaxLevel for the level cap and cQuestData.MAX_QUEST for the quest count. I keep the comparison operators exactly as they are (< for the level check, > 0 and <= for the card id), so behaviour only stays the same if those names hold 999 and 70. That is worth confirming.

The "/70" in the label string and the comments that mention 70 and 999 are still literal. I leave them for now, but they will drift if the limits change. A test should confirm that the max level shows no next-level progress, and that card ids 70 and 71 take opposite branches.